At the PDV, when a sale is paid with a ticket (TKT) whose number has no active ticket for the customer, the operator sees "ticket not found" but the sale goes on anyway. A TicketD row is written with an empty ticket reference and the sale is closed. After that message the sale should stop instead: no ticket entry, and the sale left pending ('P'), the same as after a failed change. The PIX fee payable should also link reliably to its own debit entry. Tests should cover the ticket case and the operator warning for a badly registered bonification.

In the ticket branch of the payment loop, the code looks up the active TicketC for the ticket number. When `idTicket` comes back empty it shows "Não foi encontrado o ticket para lançamento, verifique com o suporte!" and then carries on. The comment there says so: the TicketD insert still runs with an empty CodTicketC. From there the method keeps going down the normal path and the sale is finished even though nothing valid was charged to a ticket.

To fix this, the method has to leave right after the message. Before returning I hide `panelProcessando`, because the return skips the normal end of the method, where the panel is hidden and `LimpaTela()` clears the screen. I considered undoing the receivable and till rows that were already written for this payment. That would need transaction handling this method does not have. The failed-change path already returns early and leaves its earlier rows in place with the sale at 'P', so I follow the same behaviour. The comment will say that the receivable and till rows stay and the sale stays pending. I also reword the comment at the end of the method so it refers to the failed-change return specifically, since the ticket return now hides the panel itself.

The PIX fee block has a related linking problem. It inserts the ContaPagar row, disconnects, and only then calls `buscaCodigoPagar()` to get the id for the debit entry. That runs after the insert's connection has closed, so it probably cannot see that session's identity and may pick up some other payable. I will read `SELECT CAST(@@IDENTITY AS INT)` on the same `comando` before `conn.desconectar()`. I am not using SCOPE_IDENTITY, because it would run in a separate batch from the insert and return null there. @@IDENTITY holds for the session. Its usual weak point is triggers on ContaPagar, and I still need to check whether that table has any.

For the first test, the database has a ticket numbered 100 for JOAO. A TKT payment for ticket "7" is pushed straight into `listaPagamento` and `gravaVendaPagamentos` is called. A timer closes any `ImpressaoPDV` that opens, so the test cannot hang on a print preview. The test checks three things: exactly one captured message contains "ticket", TicketD has zero rows, and VendaC.Status is still "P". Together these pin the early stop: a missing ticket must not leave an orphan TicketD row or close the sale. The culture is set to pt-BR because values like "25,00" are parsed as decimals.

The second test registers a bonification on product 1 of type 'Leve X e ganhe Y' with quantity 1 and the product as its own gift. It adds the product to the sale and calls `calculaBonificacao` with the sale number. It expects exactly one message mentioning "bonificação". I still need to check whether `calculaBonificacao` already warns for this registration or needs a change of its own. Either way, the test fixes the expected behaviour: one clear warning to the operator, not a silent failure or a run of repeated dialogs.

Both tests depend on the `Mensagens` capture to collect MessageBox texts rather than block. They also depend on `PDV_Load` and `txbProduto_KeyDown` creating a sale with one item, as the existing tests in this class already rely on.